In the product editor, clicking Save after typing a category name that isn't in the list, or with no financial year selected, crashes or slips through. A missing financial year happens when there is no current year. Both cases should show a warning and focus the control.

The validation property runs its checks in screen order and stops at the first failure. The category check casts uCmbCategory.SelectedItem.DataValue to long straight away. If the user types text that matches no category, SelectedItem is probably null, so this throws instead of warning. Nothing checks uCmbFinancialYear. When there is no current financial year, the combo starts with nothing selected and the save goes ahead without a year. I'll add a null guard ahead of the cast and keep the existing "Please select product category." message. This matches the state-combo fix elsewhere.

I'll also add a financial-year check after the product option check, since that order follows the screen. It warns "Please select financial year." and focuses the combo when Value is null. A test should cover three cases in order. Unmatched category text gives the category warning. A null year gives the year warning and the editor stays open. A valid year then saves.